When settings are saved and loaded again, a return setting or branch value of 1 is lost: it is not written to the file and comes back as 0. Values equal to 1 should come back as 1, so that a save/load round trip keeps the user's settings.

The constructor sets `_returnSetting` and `_branch` to 0. The existing comment says both are declared with a serialization default of 1. So when the value is 1, XmlSerializer leaves the element out on write. On read, a missing element keeps the constructor value, which is 0. Any unit saved with ReturnSetting or Branch at 1 therefore reloads as 0. The fix that fits here is to start both fields at 1 in the constructor, so the constructor value matches the declared default. The other option is to drop the default-value declaration and always write the element. That would change the file format and make output longer. It also seems the outdoor setting's Branch behaves the same way, but I still need to check whether it shares this constructor or has its own.

Starting at 1 also changes what a freshly created entity holds. Callers that relied on 0 need a look. A value of 0 now gets written explicitly, which is fine. In the round-trip test I will set indoor ReturnSetting and Branch and outdoor Branch to 1, save and reload, and assert that all three come back as 1. I will also keep the check that the XML is identical.